The welcome screen is not set up the way the other screens are. It needs the same 96-DPI scaling and 240×268 client area, a main menu so the soft-key bar shows, and scrolling when its content is taller than the screen. Pressing OK should simply close it.

WelcomeForm derives from PaintableForm, whose private InitializeComponent sets 96-DPI autoscaling, the list background colour and a 240×268 client size. Because that method is private, the welcome form needs its own InitializeComponent to configure itself. The constructor probably already calls InitializeComponent and wires an OK button to _buttonOk_Click, but I still need to check both. I will repeat the same AutoScaleDimensions, AutoScaleMode.Dpi and ClientSize values so the welcome screen matches its base, and assign a fresh MainMenu to Menu, as EntryEditForm does, so the soft-key bar appears. I also turn on AutoScroll because the welcome text may run past 268 pixels on small or low-resolution screens.

The OK handler only calls Close. Nothing needs saving, and the Dispose override under Overrides covers cleanup. The _mainMenu field still needs a look to confirm it is declared in the partial class. A test should check that the form builds, that Menu is the new MainMenu, that AutoScroll is true and the client size is 240×268, and that clicking OK closes the form.